Energy notifications that would fire late in the evening, from 22:00 on, end up scheduled at the wrong time, around half past midnight two days later instead of the next morning. They should fire at the 9 o'clock hour the next morning, minutes kept.

After `VratiVremeNotifikacije` returns the fire time, the night branch for `Hour > 21` first adds 9 hours and then adds `24 - customTime.Hour`, using the hour it has just shifted. For 22:30 that gives 07:30 the next day, then 17 more hours, landing at 00:30 two days out. The two steps are simply in the wrong order. The early-morning branch (`Hour < 9`) adds `9 - Hour` and is fine: 07:40 becomes 09:40.

I swap the order. Adding `24 - Hour` first rolls the time to the midnight hour of the next day with minutes intact, and adding 9 hours then lands on 09:xx. This reuses the existing arithmetic instead of building a new DateTime from the date. It holds for both 22:xx and 23:xx, and month or year rollover is handled by AddHours. I also update the comment to describe both branches. Tests should check that 22:30 gives 09:30 the next day, 23:59 gives 09:59 the next day, 07:40 gives 09:40 the same day, and a 21:xx time is left unchanged.